The unit combo box lists the wrong unit titles for a scene: the text shown for each entry does not match the unit number before the dot, and filtering by item name keeps or drops the wrong units. Each entry should show the real title of its own unit in the current scene, as in "60.Camera Image PS".

The combo box walks unit numbers from Math.Max(0, MinUnitNo) up to the DataStore's UnitCount for SceneNo, stopping at MaxUnitNo when that is set. For each number it calls GetUnitItemIdent to apply FilterItemName when that is set, and GetUnitTitle to build the "no.title" text for each unit kept. Both calls pass (no, SceneNo), but the helpers in FZ_FormBase probably take the scene first and the unit second. With the order swapped, each lookup asks about the wrong unit, and probably the wrong scene too. So titles and filter matches are off, except where the two numbers happen to be equal.

I will swap the arguments to (SceneNo, no) in both calls and leave the loop bounds, the filter condition and unitNos alone, so the index mapping stays as it is. I should still check the other callers of these helpers for the same swap. A test should set ItemNo to 60 on a real form and assert that the text reads "60.Camera Image PS", which proves the title belongs to that unit.